Three bugs in the Xrtd message code corrupt output. A body stream that returns short reads, as a network stream may, is written with its earlier bytes overwritten. Setting Scheme discards a Version that was set explicitly. With noSpecialChars, HexUnescape mangles a literal '#' or '?' that directly follows escaped bytes. Serialised messages and unescaped URLs should come out exactly as given.

The body copy loop runs while totalLen is above zero, but every call is Body.Read(msgArray, 0, msgArray.Length). Each short read lands at offset 0 and clobbers what came before, so only a full single read works. I will read into msgArray at totalRead and ask for at most totalLen. This probably relies on the loop already advancing totalRead and shrinking totalLen after each read, which I should confirm. The Scheme setter's comment promises to pin the scheme's default Version "unless one was set explicitly." The code instead removes the Version header first, so an explicit value is always lost. I will keep the removal out and only pin the default when Headers["Version"] is null.

In HexUnescape, after a run of escapes, digitIndex points past the run. The noSpecialChars branch treats any '#' or '?' there as escaped and appends the three characters before digitIndex. When the character is a literal delimiter, those three characters are not its escape. A literal one has itself at str[digitIndex - 1], while a decoded one has a hex digit there, so I will also require str[digitIndex - 1] != ch.

The tests should cover three cases. One is a stream capped at three bytes per read, to prove the body is written whole. Another sets Version to HTTP/1.0 before Scheme and expects the initial line to keep it. The last checks "%C3%A9#x" against "%C3%A9%23x".